The contact print page for a report has no end-to-end test. Nothing checks that ticking one contact and pressing Print produces a PDF in the Crystal viewer that shows the use-of-force report for that contact only. Because it is untested, a regression could print the wrong people, print nothing, or include contacts who were not selected, and nobody would notice until an officer hit it. I want coverage for the ticked-contact print path.

The existing report print tests follow a fixed shape. They create a report with NewReport, seed rows through SiteTests.Sql, log on as admin through Browser, then post the form and pull the PDF from CrystalreportViewer.aspx. I follow the same shape for ReportContactPrint.aspx. I seed two Entity rows on the report, first names "Ticked" and "Unticked", with _mark as the last name so the data can be told apart. Only the ticked one gets an EntityOffenderForceUsedByOfficer row. The checkbox names on the form are generated, so I find the right one with a regex. It matches the input whose name ends in "chk" and that comes before "Ticked" without passing a closing row tag. That keeps the test tied to the row and not to a fixed control index.

The test should pin down several things. The name lookup must find something, so the row value is not empty. The response must start with %PDF. The PDF must contain "UseOfForceReport" and "Ticked " plus _mark, and must not contain "Unticked". That last check is the key edge: an unticked contact must never leak into the print. I decode with ISO-8859-1 so raw PDF bytes map one to one to text. Whether the seeded force and user ids (3 and 1) exist is probably covered by the seed data, but that still needs a look.